The input and audio tests still act out the fighters' animation by hand. They call a strike helper to land Shuyan's blow and set Animator parameters such as AllowRoll directly. Now that the fighters' Animator controllers play their own states, clip events and curves, these tests should just tap or drag and let time pass. They should then check the outcomes the controllers produce: enemy weights, and Shuyan being in the roll state.

Today the tap test calls scene.Tap() and then scene.ShuyanStrikes(CombatScene.Move(50)) to force a 50-point blow. The expected enemy weights follow from that forced blow. The joystick roll test sets AllowRoll on ShuyanAnimator itself, drags, and then checks GetBool("CombatRoll"). Both only stand in for what a real controller would do. The combat, tutorial and enemy-AI tests are moving to the real controllers, so these should too.

For the tap test I drop the forced strike. I wait 0.45 s instead, since her light blow of 10 lands at 0.25 s at the clip's hit event. The later weight checks change from 25 to 5 on channel 0, while the 80 and 0 on channel 1 stay as before. For the roll I stop setting AllowRoll and instead ask TestGame.InState whether the animator is in "CombatRoll". The check on the 270° facing stays. I prefer checking the state over a trigger bool because a bool can be set and consumed in the same frame, and because a real roll depends on the controller's own conditions. The timings have to line up with the clip's event times, and any other tests that still use ShuyanStrikes or SetFloat overrides probably need the same treatment.